When a user's items are read back by Windows account, an item whose mapping belongs to a different user should not come back in that user's list. The client still holds that item, though, so it needs one update action telling it to reconcile. Reading the same account again must not queue that action a second time. Otherwise users see appointments that are no longer theirs, or their client receives a growing pile of duplicate updates for the same item.

ODBGetAppsbyWindowsAccount returns the apps stored for an account, and mappings added through MappingAdd tie an app GUID to a user GUID. I still need to check how the read treats an app whose mapping names someone else. The expected behaviour is that such an app is dropped from the returned dataset and an Update action is queued for that app's GUID, so SendActionsToClient can deliver it. The risk is in repetition. If the read queues the action each time it strips the item, a second read adds a duplicate. So the queuing probably needs a check for an existing open Update action on the same app before adding another.

I would rather make stripping and queuing idempotent inside the read than have callers clean up duplicates later. The read is called repeatedly by clients, and only it knows which items it just stripped. An item whose mapping names the reading user must stay untouched. An app with no mapping at all also needs a look so it is not stripped by accident.

The test should subscribe one account and send two apps for it through SendChangesToServer. It then maps the first app to that user's own GUID and the second to a fresh GUID. It calls ODBGetAppsbyWindowsAccount twice and checks that only "Own review" comes back. Finally it asserts that the open actions from SendActionsToClient hold exactly one Update for the second app's GUID. The double read is the part that pins down the no-duplicates rule.